The RectControlCategory names are muddled. Corner members are spelled horizontal-first (LeftTop, RightBottom), and the "no grip hit" value is called MISDEFINE. This file and the symbol controller should use clear, conventional names: TopLeft, TopRight, BottomRight, BottomLeft and None. Resize handling must keep behaving exactly as it does today.

In this controller, SizeCatagory is cast to RectControlCategory. If the value is MISDEFINE, meaning a body move or a missed grip, the method returns and _startPt stays as it is. Otherwise it anchors _startPt on the centre of the opposite grip. LeftTop uses _rectGrips[2], RightTop uses [3], RightBottom uses [0] and LeftBottom uses [1]. The symbol controller already compares against RectControlCategory.None but still uses the old corner names. So the enum is being renamed to vertical-first corners plus None, and every comparison here has to follow. This is a pure rename: each branch keeps its grip index, and the early return still covers the no-grip case.

The enum is being renamed rather than aliased, so old and new names cannot coexist. Any other users of MISDEFINE or the old corner names probably also need updating, and I still need to search for them. Each corner must keep pointing at the same opposite grip index. It is easy to swap "RightTop" for "BottomRight" by mistake. A test should check that dragging each corner grip anchors at the diagonally opposite grip, and that a missed grip leaves the start point unchanged.